This base control paints nothing: its borders and normal painting never appear on screen. Code that holds it by its own type also always gets an empty client rectangle, so layout built on it breaks. It should draw its borders, paint normally, and report its real client area.

Right now the class has a `ClientRectangle` property that hides `Control.ClientRectangle` with `new` semantics, and its getter returns `new Rectangle()`. Callers typed as `Control` get the real value, but callers typed as this class get a zero rectangle. `OnPaint` is overridden with an empty body, so `DrawBorders` is never called from painting and `base.OnPaint` is skipped too. That means `Paint` subscribers probably never fire either. The control ends up blank, and anything sizing against its client area gets nothing.

I keep the hiding property and its attributes instead of deleting the member, so the public surface stays the same. It just returns `base.ClientRectangle`, and I update the summary to match. In `OnPaint` I call `DrawBorders(pe)` before `base.OnPaint(pe)`, so handlers draw over the borders. I still need to check that `DrawBorders` accepts `PaintEventArgs` and doesn't recurse into painting. Tests should pin two things: `ClientRectangle` through this type equals the `Control` value, and a `Paint` handler runs on invalidate.